The SEPA direct debit tests only check trivial persistence: that a creditor can be saved and renamed, and that a saved SEPA file record gets a message id built from its timestamp and id. Nothing covers the parts that decide whether the bank accepts a collection. That means rejecting a blank creditor identifier, building a remittance from invoices, writing a schema-valid XML file linked to the remittance, and refusing bad collection dates or duplicate first collections. These tests should cover that whole flow, so that regressions in amounts, references or validation show up before a file reaches the bank.

The current tests exercise `DadosDoCredor` and `FichSEPA` as plain stores. One saves a creditor, changes `NomeCredor` and reads it back. The other saves a `FicheiroSEPA` and checks that `MsgId` has the form timestamp plus "-" plus id. Both would keep passing if `FaturacaoService` produced an invalid file, dropped a line or accepted a creditor with no identifier. I want to replace them with tests that go through the service and the validator, which is where SEPA behaviour actually lives.

For the creditor I save a record and read it with `db.Get(1)`. I confirm that `ValidaContasBancarias` returns nothing while `NumSEPA` is valid. Then I set it to a blank string and expect exactly one message, "O Nº de identificação de credor CEPA é inválido." I copy that wording exactly as the service produces it, including "CEPA". Every test shares `TestHost.Cnn`, so a broken creditor would leak into the other tests. For that reason I put `NumSEPA` back and save again before asserting, so the database is clean even when the assertion fails.

The main test builds the full path. It saves a creditor and one active mandate for NIF 222222222, configures "FT" as an invoice type, and passes two documents to `CriaRemessaComBaseDocumentos`. The second document's client, 299999999, has no mandate, so the remittance should end up with a single line whose reference is "TFTSAN12". After `RemessasBanco.Save` the remittance should appear in `GetPagasAno(2023)` and in `GetEntreDatasRemessa` for today. `GerarSepaCobranca` then writes into a fresh temporary directory. I check that the file goes under a "FICHEIROS_SEPA" subfolder and that the remittance's `IdFicheiro` points to the new file. I also check that the stored `MsgId` matches the returned one and that `PodeApagar` now refuses deletion. The amount is 10.005, so the file must contain "10.01", which pins the rounding. `SEPAValidator` reports through the `MostraResultados` event with the message as sender. A small helper captures that string, and an empty result means the file validates.

One positive validation could pass simply because the validator never runs. To rule that out I generate the preview XML with `GerarSepaXMLCobrancaPrevisao`, remove the `ReqdColltnDt` element (the expected date is 2024-03-11, from the document due date), and expect `ValidarSEPA_XML` to report a message mentioning `ReqdColltnDt`. Working on the XML string means no second file has to be written.

The date rules get their own test. I save a remittance with a "FRST" line for mandate M-DATA, collected on 1 March 2024. The new remittance is dated 3 March and has an "RCUR" line for M-DATA plus two "FRST" lines for M-NOVO. `ValidaDataCobranca` should return two errors. The first is about more than one initial collection. The second ends with "a partir de 05-03-2024", which is probably the earliest date the lead-time rule allows. The `ref` list of NIFs should come back as "2M-NOVO" then "2M-DATA". To keep that readable, a line helper derives the debtor fields from the mandate string and uses the state both as the sequence type and as the last field.

Nothing outside this test file needs to change. It needs `System.IO` for the temp directory and file reading, and the `Faturacao.ExternalServices` namespaces for `SEPAValidator`, `Documento`, `DadosCliente` and the service-access configuration. `System.Linq` is no longer used. The IBAN, BIC and creditor setup become shared fixtures so the three tests agree on the same account data.